A Spark job converts, and its syntax-error file is still reported, but its SparkSession builder call comes out untouched instead of becoming Snowpark's Session. Simple, single-segment names should resolve like dotted ones so that Spark entry points are converted.

The symbol table methods GetSymbol, GetSymbols, both GetSymbolWithParent overloads, ResolveTypes and ResolveType size their timeout budget from DescendentCompounds().Count() on the node, or on the parent for GetSymbolWithParent. That counts only nested compound nodes beneath the node. So a leaf name such as SparkSession, which has none, probably gets a budget of zero and gives up before it resolves, and the builder line is left as it was read. I'm passing true to DescendentCompounds, which I take to include the node itself, so a leaf gets one node. I'm doing that rather than clamping the count to a minimum, because the budget should still scale with depth and one rule should serve every call site. ResolveTypes keeps its fallback of 1 for a null node.

The existing test only checks that the file keeps its lines and that the syntax error is an issue of its file. I'll keep that check and the SPRKPY1001 issue for broken.py. I'll add an assertion that the output contains spark = Session.builder.appName("job").getOrCreate(). That pins down the name resolving alongside a file that fails to parse.